The build of the business layer now breaks, or is at risk of binding to the wrong helper, wherever code calls Utilities.GetDisplay or Utilities.RaiseEvent by the bare class name. The short name "Utilities" probably no longer resolves to one type. Every such call should clearly go to the helpers in PacketParser, so enum values again show their display names: server delivery status, cheque states, sanad status and type, note priority, call status and so on. The displayed text must stay exactly as it is today. This matters because these strings appear throughout the UI and in change logs.

In this class the status text is built in two places that look almost the same. Each is a switch over ServerStatus (a ServerStatusForClient) that sets _lastServerStatus. The pending case shows "موقت" or "در حال ارسال.." depending on IsTemp. NotDeliverAndAccessDenide and DeliverDbOccurredException show the enum's display name followed by HostRefrenced in parentheses. The two Android message cases show the bare display name. Deliver shows the display name followed by DeliveryId in parentheses. Anything else falls through to a fixed error text that includes the raw value. Every display name comes from Utilities.GetDisplay, written with only the short class name.

That short name is the weak point. The namespace imports in these files let the compiler look for "Utilities" in several places. Once a second type with that name can be reached, the call either becomes ambiguous or quietly binds to the other class. I think that is what is happening now, but I still need to confirm which other type collides. One sibling file also imports Accounting.DataAccess, which probably adds to the confusion, so I will drop that using there. The right target is clearly PacketParser.Utilities, since PacketParser is already imported for the other types these files use.

I could add a file-level alias such as "using Utilities = PacketParser.Utilities;". I could also try to remove the import that causes the clash. The alias would hide the intent, and it would need checking in every file that already imports PacketParser. Removing imports is fragile, because those namespaces supply other types. Writing PacketParser.Utilities in full at each call site is explicit and easy to search for. It also stays correct whatever gets imported later.

The edit should change nothing but name resolution. The IsTemp branch, the default branch and the way HostRefrenced and DeliveryId are put together should stay the same in both switches. The same qualification has to go everywhere else in the business layer that calls the helper:
- AutoTitle
- the tax result text
- the aghsat status names
- the call status and the OnSave RaiseEvent call
- the cheque description and the old and new state strings
- the sanad status and type names
- the coupon type
- the note priority and status
- the customer-type change message

A doc comment that mentions Utilities.GetDisplay should name the full path too. Files not yet changed still need a search for any unqualified Utilities usage that is left.

The first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin the exact output of the status property for each ServerStatusForClient case. It should cover IsTemp set and not set, HostRefrenced and DeliveryId appearing in parentheses, and the default text. It should also include a few GetDisplay-based properties, such as SanadStName and StatusName, to confirm the display names are the ones the PacketParser helper produces.